Two places in the Ccm IO code build an object header from a server result. One builds a share-spatial header from a search object, the other a catalogue library header from a QID. Both no longer compile against the current Header_objs constructor. They need to build again so the code can read IDs and versions from these results.

Both sites call the Header_objs constructor with three arguments: spatial, subtype and ident. The header is used only to derive the key-formatted ID and Version for the returned object. The Parts header API is being reworked across the project. The probable situation is that the three-argument form no longer resolves. Other call sites, such as the footprint extension, already pass an explicit version as the fourth argument. I will pass null for the version. Neither caller has a version to hand, and it should keep the meaning of "no version given", but I still need to check how the constructor treats null. I will also change the type to Parts.Header_objs, which in this namespace resolves to Renrano.Data.IO.Parts.Header_objs rather than Renrano.Data.Parts.Header_objs. That keeps it in line with how the rest of the code in this namespace refers to Parts.

I will keep the comments as they are. The share spatial still sets the key format, and catalogue objects still start as libraries before the switch corrects symbols and footprints. A test should check two things. First, ID and Version on the returned object still match the header's derived values for a search object. Second, the same holds for a catalogue object whose QID has no version part.